Several helper methods in the scan-board accessor and controller code have misspelled names: GettGammaTable, GetRegGoups, GetCabnietData, GetGamamJsonStr, GetGamamUrl, GetIrCabinetGroupDataOutputOnfo and SendAtuoReadCoex. The typos make the methods hard to find by search, invite new misspellings at call sites, and look sloppy to anyone reading the code. Please correct the spellings to GetGammaTable, GetRegGroups, GetCabinetData, GetGammaJsonStr, GetGammaUrl, GetIrCabinetGroupDataOutputInfo and SendAutoReadCoex, everywhere they are declared and called. Behaviour must stay exactly the same: the same packets, gamma tables and JSON go out as before.

The file I'm editing calls several helpers whose names are misspelled. Send1bAdressData builds its package from ScanBoardOperate.Instance.GetRegGoups(card). The plain gamma path calls GammaOperate.GettGammaTable and assigns the result to the card's RGammaInfo slot, and the comment there says all three slots share one table object. The NCP path serialises card.NcpSpace and hands it to CovertOperate.GetCabnietData. The gamma URL sender uses ControlBase's GetGamamJsonStr and GetGamamUrl. None of these typos cause a bug; the problem is purely naming, and it makes the code harder to search and maintain.

I'll do a straight rename, declaration and every call site together. I considered leaving the old names as obsolete forwarders, but these look like internal helpers used only within this codebase, so forwarders would just leave the misspellings around to be copied again. That assumption still needs a check: I should search the whole solution, and anything reflective or string-based, for the old names before I drop them.

The rename has to land in every affected place at once or the build breaks. That covers the declarations of GettGammaTable, GetRegGoups, GetCabnietData, GetGamamJsonStr, GetGamamUrl, GetIrCabinetGroupDataOutputOnfo and SendAtuoReadCoex, plus the callers in the other accessor file and in ReceiverCardOperate's GetICData. The private SendAtuoReadCoex is only reached from within its own class. Signatures, default parameters such as lumRatio and isXBit, and bodies stay untouched. In the gamma URL path the reply from SendURLData is still ignored and the method still returns PackageResult.Success. I'm not changing that here, because it is outside the scope of a rename.

For testing, the real guarantee is that the solution compiles with no references to the old names left. Beyond that, it's worth pinning down that GetGammaTable returns the same table for a given card, gamma, bit depth and xbit flag as before. It's also worth checking that GetGammaJsonStr still produces the receiverCardIds/gamma/type JSON, and that the package built from GetRegGroups is byte-identical, so nothing sent to the hardware shifts.